The flashing code in this class is hard to read and review. Its locals are called num1 to num8 and str1 to str3. Address windows are written as decimal numbers like 4294705152. Protocol bytes are compared as 83, 80 and 85 instead of the characters they stand for. Anyone checking an address range or a handshake has to convert numbers by hand and track what each numN means. I want the same code to read clearly: meaningful names, addresses in hex, and characters written as characters. Flashing behaviour must stay exactly as it is.

FlashFile, DownloadFile and ExpectedCheck carry the whole flashing flow. FlashFile picks the bootloader or serial path, counts the lines to send and negotiates the baud rate. DownloadFile streams the lines and handles XON/XOFF. ExpectedCheck computes the CRC the board must report. All of them use numbered locals, and the same number means different things in different methods. num2 is the window start in one place and the pulse counter in another. The comments already explain what each value is, so the names should say the same thing.

I am giving each local a name for its role. num1 in FlashFile becomes lineCount, which then goes to DownloadFile and DownloadFile_viaCAN. In the Renesas branch, num2, num3, num4 and num5 become windowStart, windowEnd, deviceCode and baudRate. BaudRate becomes baudCode, because it holds the hex code and not a rate, and the name would differ from the new baudRate only in case. In DownloadFile the names are percent, records, answer, linesSent, line, linesProgrammed, checkReply, reportedCheck and expectedCheck. In ExpectedCheck they are check, start and end. The loop variable in FindExactlyThisString becomes entry. The comments that mention num3, num1 or num6 have to follow the renames so they stay true.

I write the address constants in hex and check each one by arithmetic. 4294705152 is 0xFFFC0000 and 4290772992 is 0xFFC00000. 4269759744 is 0xFE7F5D00 and 4294967295 is 0xFFFFFFFF. 268433408 is 0x0FFFF800, 268402688 is 0x0FFF8000 and 4294934528 is 0xFFFF8000. The comment saying the XT1 window is 0x40000 bytes now checks at a glance. I leave deviceCode 858796087u in decimal, because I don't know if it has a natural hex form. Turning it into a named constant would add new members, and I want to avoid that in a rename pass.

The protocol bytes become character literals. The comparisons are 'S' on a string char, 'P' on a byte, and 'U' on the int from ReadByte. Each one promotes to the same integer compare, so the result is unchanged. XON and XOFF stay as 17 and 19, since they have no printable character and the comment already names them. I considered the same approach for those, but again it means adding constants.

One statement I want to drop is the Buffer[0] = 0 just before Buffer[0] is set from ReadByte. On success it is overwritten at once. If ReadByte throws, though, the old code left 0 in Buffer[0], and now the baud code stays there. Before I remove it, I need to look at that catch block and the code after it. If anything reads Buffer[0] after the failure, the statement has to stay.

No other file should need changes, since only locals change and every signature stays the same. A test should pin down behaviour that already exists. ExpectedCheck should return 0 for names without "-cK", and the CRC over the XT1 and RX1 ranges should be unchanged. The XT1, X71 and X65 prefixes should give the same window start and size. The line count with externalFlash and internalFlash on and off should match, and the count-mismatch message should read the same.